The first-entry path forces normal difficulty, chapter 1 and stage 1 before building the enter request. It should keep doing that while matching the element type the chapter and stage selection arrays now use, so that the project builds cleanly.

Today the first-entry code sets ChapterGuanKaControl.mCurSelectNanDu to EFBRL_NORMAL. It then writes the unsigned literal 1u into mCurSelectChapterID and mCurSelectGuanKaID at the index for that difficulty, and builds a CCMsgRequestEnterFB from those selections. The selection arrays are probably moving to a signed int element type in the same round of changes. In that case C# rejects an implicit uint-to-int conversion from a uint literal, so these two assignments stop compiling.

The simplest fix is to write the plain int literal 1, which fits the new element type with no cast. I would not add a cast, and I would not keep the arrays unsigned just for this spot. The value stays 1, so the forced selection of chapter 1, stage 1 on normal difficulty is unchanged. Other places that write uint literals or uint values into these arrays, or read them back as uint, still need a look. That probably includes the code behind GetGlobalSelectedRegionID. A test should confirm that after first entry both arrays hold 1 at the normal-difficulty index.